The lizard demon boss doesn't work as a full fight. It should appear, dash at and hurt the player, leave slashes and a twister sword behind, and on defeat go through its death phases, mark itself cleared, and drop its Sephirite rewards. This should be covered by a test like the other bosses.

The AI in UnitAI_LizardDemon gates its decisions on unit.currentAction. OnAIUpdate_FoundEnemy returns early unless the action is idle. The dash loop and the in-and-out coroutine both spin, yielding each frame, until the action goes back to idle. Today they compare against Unit_LizardDemon.EDemonActionType.Idle. The unit's state is being reworked so that currentAction holds an EAnimation, with None meaning no action in progress. The AI has to follow that, or it no longer compiles against the unit. Comparing to EAnimation.None keeps the same rule: act only when nothing is playing, and wait while a dash is playing. So the behaviour here stays the same.

The risk is the waits. If Dash never puts currentAction back to None, the coroutines hang and the boss freezes. The unit side needs a look to confirm every action ends in None. The slash-area piece also goes through the unit now, through SlashAreaAttack, while the sword sphere applies its damage itself.

A test should check the whole fight. The boss appears and hurts the avatar. Hits are repeated until one lands, because it can't be hit mid-dash. Then trueDiePhase goes to 1 and later to 2. The boss ends dead, the clear flag is saved, and Sephirite spawns near the spawner.